The calls that write rebar data into the reinforcement model go through accessor and method names that say nothing about what they do. Examples are `Reinforcement.SkZqs7Jkb().oieiDr9xW(...)` and `Reinforcement.oieiDr9xW().mxwHl4KSY(...)`. Another project reaches the same operations under different names again. Reviewing or debugging how stirrups, parameter bars and distributions are placed therefore means guessing which writer is involved and which operation runs. These entry points should carry descriptive names that are the same in every caller. The behaviour of every placement must not change at all.

In this file every write into the model goes through the `Reinforcement` object, using one of a few accessors with unclear names. `SkZqs7Jkb()` returns something whose `oieiDr9xW` sets a shape item's origin and axes after `ShapePlacement.GetAxes` and the unit conversion of the origin. `oieiDr9xW()` returns something that creates bars and distributions. Its members are `C0ZNNIVp3` for a parameter bar, `rNLmb31dE` for the variant that also hands back the `IRO3dReBar`, `oieiDr9xW` for a free distribution from offset vectors and angles, and `mxwHl4KSY` for a zone distribution between two points. The same accessor name `oieiDr9xW` is used both for getting the rebar writer and for one of its methods. That makes the lines in the free-distribution helpers especially hard to read.

The problem is not behaviour but meaning. Each call site is correct only by convention, and nothing in the names tells a reader the call order either. `AppendSolidBodies` elsewhere depends on `BarIds` and `SupportBarIds` being filled first. Meanwhile the RebarPlacement project reaches the same operations through `GetTModelForRebarPlacement().Place` and `GetRebarFactory().CreateShape` / `CreateRadialPlacement` / `CreateDiscretePlacement`. So one concept has two unrelated vocabularies.

I'll settle on one set of names and use it everywhere. `GetElementWriter()` exposes `SetShapeCoordSystem`, `TryAppendElement`, `AppendSolidBodies` and `AppendSolidSection`. `GetRebarWriter()` exposes `AddParameterBar`, `AddParameterBarDetailed`, `AddFreeDistribution`, `AddZoneDistribution` and `AddBarShapeSegments`. `GetSolidBuilder()` exposes `CreateSweepBody` and `CreateBoxFromPoints`. I could keep the old names and add descriptive wrappers, but then two names would stay in use for the same thing. I could also adopt the RebarPlacement names. But "RadialPlacement" and "DiscretePlacement" do not match what this code does: it passes an arbitrary set of offsets and angles, or a zone list between two points. The "free" and "zone" distribution wording fits both callers.

This is a pure rename, so arguments, `out` parameters and their order stay as they are. That covers `_shapeIndex`, `strebar`, `_indexangle` and `_DistrIndex`. The `_distrIndex == 0 ? -1 : _distrIndex` mapping onto `DistributionIdx` stays too, as do the surrounding `try/catch` blocks that return fallbacks. I must keep `C0ZNNIVp3` and `rNLmb31dE` apart. The first passes `true` as the last flag and gives only the shape index. The second passes `false` and also returns the rebar. Swapping them would compile in some places and silently change which bar is created. The unclear field names on the shape templates, such as `_g.Cl6MNZXno`, `_g.mxwHl4KSY` and `_templ.Cl6MNZXno`, are a separate matter. I'm leaving them alone here so the change stays mechanical.

The interface that declares these accessors and its implementations need the same renames. So do the BeamReinforcement3 and RebarPlacement callers, along with every further caller in projects I haven't touched yet; I still need to search for remaining uses of the old names. If any of these members are reached through reflection or configured by name, a plain search could miss them, and that needs a check.

Because the intent is zero behavioural change, the useful tests compare outcomes before and after. For a representative beam with stirrup zones, the same distribution indices should come back and each item should get the same `DistributionIdx`. Shape coordinate systems should be set from the same origin and axes. Parameter bars created through both the plain and the detailed path should report the same shape indices. A zero distribution index should still become -1. A free distribution built from collinear and angled vectors should keep its computed angles.